When I click Edit on a member in a campaign's leads or contacts grid, the status update dialog does not open with that member's current status. It gets a value from some other column, which can be empty when the lead has no phone or the contact has no fax. The dialog should always open with the member's actual status, in both grids.

Both CellContentClick handlers read the member status from a hard-coded cell index. For dgvCampaignLeads that is cell 9, and for dgvCampaignContacts it is cell 8. The ids come from cells 2 and 3. The comments beside the indexes say these are the status positions, but the grids' column layouts have probably moved by one since then. The handlers now pick up the neighbouring column, which is likely phone for leads and fax for contacts. So the dialog gets that column's value, or an empty string when the field is blank, and not the status. The member id cells still look right. The fix is to read cell 10 for leads and cell 9 for contacts, and to update both comments so they agree with the new indexes.

Looking columns up by name would hold up better. I keep to indexes here because that matches how the rest of the form addresses cells, and I will check where these grids get their columns so the numbers line up.

The test should open the status dialog from both grids, using a lead with no phone and a contact with no fax. It should check that the dialog's memberStatus equals each grid's status cell and that it is never empty.